On iOS the rating popup's "Yes" button opens an Android Play Store link, because only the fallback store URL exists. iOS users should go to the app's App Store page instead, so that reviews can actually be left on that platform.

Right now buildUrlDictionary puts a single "*" entry in the dictionary, pointing at "market://details?id=" plus androidBundle. The "*" key is the fallback used when no other key matches the OS string. With no other keys, every platform, iOS included, falls through to the Android market link. I want to add an "iOS" entry built from iosAppId on the itms-apps scheme. Android keeps the fallback and desktop behaviour stays as it is. The lookup probably matches the key against the OS string, which on a device looks like "iOS 14.4". I still need to check how that matching treats the version suffix.

Since the Url default is built when each Config is constructed, it reads the static ids at that moment, so the doc comment should say "app ids" and not just "bundle id". Init probably also has to set iosAppId before it rebuilds the default. The test sets operatingSystem to "iOS 14.4" and presses Yes. It checks that the OpenURL log contains the App Store URL with the placeholder id, then restores "Android OS".